The recent-files menu forgets everything when the program closes, so each new run starts with an empty list. The list should be saved and restored on the next start, so files saved earlier can be reopened from the menu. If a listed file has since been deleted, choosing it should show a "Data Table" message box and leave the current table open.

Today the MRU entries probably live only in `MRUMenuItem.MenuItems` on the running form. `File.SaveAs` adds entries there, but nothing writes them anywhere, so a fresh run has nothing to show. The fix is to save the list somewhere that lasts, maybe alongside the other user settings, whenever it changes. The first window to open then reads it back. An in-memory static would not survive a restart, so it is no use. A missing file should not quietly drop its entry. The user needs to be told, so clicking it shows a message box captioned "Data Table", and I need to confirm the open path reports a missing file that way rather than throwing.

The test stands in for a restart by clearing the menu items and running `File.New`. That means a new table must load the saved list into the menu, not just reuse what is already there. It saves two files, deletes one, and clicks the kept entry; cell (2,2) should read "17". Then it clicks the deleted entry, dismisses the dialog with OK, checks the caption, and checks that `CurrentFile.Name` still points to the kept file.